When a video is imported into the library, an import that matches more than one existing content item currently falls through to creating new content. It should reuse the existing staged content instead. Separately, searching a user's videos leaves the media object it creates undisposed after binding the grid.

Right now the import path only reuses existing content when `contentItems.Count == 1`. That means a lookup returning two or more matches is treated like "not in the database", and a fresh content item gets created, which piles up duplicates. Loosening the check to `Count > 0` makes any match reuse the first item via `Manager.GetStagedContent` on `contentItems[0]`. When there are several matches, the first one wins. That choice is arbitrary, but it beats creating yet another copy.

In `SearchButton_Command`, a `Media` object is created and never released. I'm wrapping it in a `using` block, which assumes `Media` implements `IDisposable`. The compiler will check that. The binding runs inside the block so `GetMyVideos` results are consumed before disposal. If the result is lazily evaluated against the media object, that still needs a look. A test should import against a store holding two matching items and confirm that no new content is created.